The voucher print routines are hard to read and easy to get wrong because several locals are named after something other than what they hold. The variable called nTax holds t_tien0 and is passed to the report as "nAmount". The one called nAmount holds the net purchase total passed as "t_tien". In the third print path, ma_dvcs actually holds the unit's tax code, and a comment has to warn readers about it. I want the locals to carry names that match the columns and report variables they feed. Every printed voucher must stay exactly as it is today.

Three print branches build report variables from voucherlib.voucherlib.drvPh. The first two use message codes 404 and 405 and the foreign-currency totals; the third uses 401 to 403 and the base-currency totals. In all three, the local nTax is read from t_tien0 and handed to SetReportVar("nAmount", ...). In the first two, a local nAmount is computed as t_tien_mua_nt plus t_cp_nt minus t_ck_nt and handed to SetReportVar("t_tien", ...). So each of those names points at the wrong report slot. In the third branch it gets worse. dvcs holds the unit code from ma_dvcs, tendvcs holds ten_dvcs, and ma_dvcs holds the ma_so_thue looked up from dmdvcs. That value is what goes to "ma_so_thue", and a comment exists only to explain the mismatch.

The cause is plain naming drift. It is not a logic bug, so the fix is to rename each local after the column or report key it carries. nAmount becomes t_tien, nTax becomes t_tien0, dvcs becomes ma_dvcs, tendvcs becomes ten_dvcs, and the old ma_dvcs becomes ma_so_thue. Once the names are honest, the warning comment about ma_dvcs is no longer needed and can go. I keep the report variable keys ("nAmount", "t_tien", "ma_so_thue", "f_ma_dvcs", "f_ten_dvcs") untouched. The templates probably bind to those strings, and renaming them would break printing for no gain. The goal is for the code to match the keys, not the reverse.

While I am in these blocks, I also collapse a few two-step temporaries that obscure more than they help. t_Date and t_Number are assigned a message format and then immediately reassigned with string.Format, and the same goes for t_Byword1. strsql is built and reused for the two userinfopic queries, and strSql is built only to feed the string_agg query. Passing the expression straight into string.Format or Sql.SQLExecuteScalar gives the same strings and the same calls, with fewer mutable locals. I leave t_Byword in its two-step form. Its comment explains what it is built from, and it reads fine. I also leave the unused sWhere alone, apart from pointing it at the renamed ma_dvcs. Deleting it is a separate decision.

Ordering matters in the third branch. The old ma_dvcs name is freed and reused for the unit code, so every former use of dvcs must move over: SqlText(dvcs) in the two GetValue lookups, in sWhere, and in "f_ma_dvcs". The one former use of ma_dvcs must become ma_so_thue. If I miss one, the tax code and unit code silently trade places on the printout. Before renaming, I still need to check that no other local named t_tien, t_tien0, ten_dvcs or ma_so_thue already exists in these scopes, because the compiler would catch a clash but a shadowed field would not be caught.

Nothing else should change. The comments describing the amount formula and the message-code layout still apply to the new names. The related voucher-editing files get the same kind of cleanup, such as so_luong and ngay_tt, but they don't depend on these locals.

A test should print the same voucher through each branch, including the one where Rep_Cd is "004", and compare every report variable before and after. "t_tien" should still equal goods plus costs minus discount. "nAmount" should still equal t_tien0, "ma_so_thue" should be the unit's tax code rather than its code, and "f_ma_dvcs" and "f_ten_dvcs" should match the ma_dvcs on the header. It should also cover a header whose user_duyet has no userinfopic row, so the flag still comes out as 0.